Reading `GameSettings` values anywhere in gameplay code means writing the long `SingletonScriptableObject<GameSettings>.Instance` expression every time. This makes combo, leveling and color code noisy and hard to scan. Call sites should be able to write `GameSettings.Instance` directly, and behaviour should not change.

Right now `ComboManager` reaches the settings asset through `SingletonScriptableObject<GameSettings>.Instance` three times: for `comboTimeWindow` when it registers the timer, and for `comboScoreMultiplier` in both the new-timer and reset branches. `LevelingManager` and `MaterialColorSchemeSetter` use the same pattern. Repeating the generic base type at every call site is just noise, because `GameSettings` probably already derives from `SingletonScriptableObject<GameSettings>`. If that is so, `Instance` is a static member inherited by `GameSettings`, and `GameSettings.Instance` resolves to the same object.

So I switch the call sites to `GameSettings.Instance`. I don't add a local cache or a wrapper property, because a plain rename keeps the lazy lookup exactly as it is. I still need to check that `Instance` is accessible through the derived type and that no other class shadows it. The edit is purely textual, so timer, multiplier, level-up and color-scheme behaviour should stay the same. A smoke test should confirm that combos still reset the multiplier and that color changes still trigger on the interval.